The About dialog never shows a package's logo. When a package names a logo file through its LogoFileName or AdditionalLogoFileName parameter, the image is found next to the installed program but never appears. Vendors expect their branding to be visible in the About box, so the configured logo should actually be displayed.

Right now FormAbout, for both LogoFileName and AdditionalLogoFileName, builds a path from InstalledPackage.ProgramLocation and the parameter value, constructs a Bitmap inside a using block with an empty body, and disposes it at once. Any failure falls into a catch. So the file is loaded and thrown away, and nothing reaches the UI. My fix is to keep the bitmap instead of disposing it. I put it in a new PictureBox with SizeMode AutoSize, so the control matches the image size. Then I add it to tableLayoutPanel3: the main logo at column 0, row 0, and the additional logo at column 0, row 1. I keep the existing try/catch, so a missing or unreadable file still leaves the dialog without a picture.

The bitmap now lives on in the PictureBox. It is probably released when the form disposes its controls, but I want to check that. The test creates a temp folder with a 40×20 PNG and a package whose LogoFileName points at it. It then checks that tableLayoutPanel3 contains exactly one PictureBox whose image is 40×20. That shows the real file was loaded and only one logo was added.